The altar and egg tests describe races with names such as human, elf and orc, which probably do not match the short race labels the test heroes carry (A, B, C). They also leave key rules unchecked. A sacrifice should bless the hero on the altar with the gene of the sacrificed hero's race, so a later auto-bless makes two blessings, not one. An egg whose parents are of two races should be a dark egg. The hatched child should take one parent's race. The tests should pin these rules down so that a regression is caught.

The sacrifice test sets up one hero on the altar, called blessed, and sacrifices another. It then checks that the other hero is gone, that the altar holds blessed, that the sacrifice count went up, and that no egg was made. Next it turns auto-bless on, clicks the join button, and expects a total of exactly one in blessed.heroUnit.geneBlessCount. That expectation treats the join as the only blessing. By the rule we want, the sacrifice itself blesses blessed with the gene of the sacrificed hero's race, which is "C" in this fixture. So right after the sacrifice I assert geneBlessCount["C"] is 1, and after the auto-bless the sum becomes 2. I use the sum for the second blessing because it picks a random gene, so I cannot know its key.

The egg tests still use the old race words. AnEggHatchesOnlyAfterItsTimeInAHouseWithRoom spawns its egg with SpawnEggWithParents("human", "elf", ...). The ChooseHeroId test sets egg_gene to "ELFORC" and expects the upper-cased race label to be ELF or ORC. Since the heroes here carry labels like A, B and C, I switch to "A", "B" and "BC", and the choice then has to be B or C. The chosen id goes through BuildingDataTable2.Get(id).GetRaceLabel().ToUpperInvariant(), so single letters compare cleanly. The check that a set hero_id of "7" is returned unchanged stays as it is.

In the test that builds an egg through BtnCreateEgg, the parents are of races B and C. Right after the egg appears I assert its eggUnit.id is "BaseMonsterEggDark", because two differing races should give the dark egg rather than the plain one. I do not test the same-race case here, since this fixture has mixed parents. After the hatch I add a check that child.heroUnit.RaceLabel is B or C. A looser check, such as "not null", would let a bug through where the child gets a race from neither parent.

I keep these tests to observable outcomes: gene counts, egg ids and race labels. I do not check how the egg or the blessing is made inside, so a refactor of the mechanics won't break them. The house test still checks that hatch_time stays at 0 while the egg sits outside a house; only the parent labels change there.

Before relying on all this, I still need to check a few things. The game code has to bless on sacrifice with exactly one count for the sacrificed race; if that blessing does not exist yet, these tests will rightly fail until it is added. The test data has to map races B and C to hero ids whose GetRaceLabel returns "B" and "C". BaseMonsterEggDark has to be a valid egg id in the table. Each test should also keep ending with an empty GameErrors.